Three player-facing problems need fixing. First, a customization item that is unlocked but not equipped, such as a gifted plane skin, does not reliably survive a restart. Second, the Settings window should open and close cleanly even when no clear-data config is loaded; today closing it can raise errors. Third, restarting a run while the menu is still switching to its start state must not leave the Customization button on screen during play.

The clear-data settings piece unsubscribes in OnRemove with Config.OnChanged -= OnConfigChanged. It never checks whether a ClearDataConfig was ever resolved. A build or remote setup that lacks that config leaves Config null, so closing the Settings window throws and leaves an error behind. I could make the config service always supply a default ClearDataConfig, but that hides a missing config and touches wider code. A null check in OnRemove is local and matches what the window needs, which is to tear down cleanly. The registration side probably needs the same look so that opening with a null config does not fail either. To test this without a special build, I boot normally and drop ClearDataConfig out of ConfigService's private configMap by reflection. Then I open Settings, press Escape, and assert the window is gone within 2 seconds with Engine.Errors empty.

For customization, I extend the existing job test, which already checks that the default _1 skins spawn. It unlocks PlaneSmall_2 through IEconomyModel without activating it, saves PlayerPrefs and reboots from the prefs file. Then it asserts IsCustomizationItemUnlocked still holds. The unlock-only path probably does not persist today and still needs a look in the economy model. In gameplay, I click RestartButton while the menu is still turning to start and call Play.Start, then assert after 2 seconds that CustomizationButton is absent. The fix for that belongs in the menu state handling.